Several small gameplay scripts used in the driving levels have no test coverage. Nothing checks that a truck wheel visual follows the rotation of the transform it tracks, that the centre-of-mass helper moves the car's Rigidbody centre of mass, that skid trails are cleaned up after they are detached, or that the mission test button opens the mission list. The debug tools also have a B key that should fire the debug event only when test buttons are enabled, and nothing checks that either. These behaviours should be pinned by tests so regressions in level setup or debug tooling are caught.

The world test already loads a level, adds a shadow, a screen marker and a door, enters the trigger, runs the engine and checks positions, the distance label and the cleanup after leaving. That is a complete frame loop with a real car. I want to hang the uncovered components on that loop instead of writing a separate test for each one. A `TruckWheel` gets its `wTransform` pointed at `level.car.transform`, and a `CoMScript` with `com = Vector3.down` goes on the car itself. A `SkidTrail` sits under a "Skids" object inside a "Tyre" parent, with `m_PersistTime` set to 1. A `MissionTest` on a "MissionTest" button has its `goGameObject` set to an inactive "MissionList".

After the existing assertions, the test compares the tyre's rotation and the car Rigidbody's `centerOfMass` against the car rotation and `Vector3.down` as a single tuple. Then it clicks the button and asserts that the skid trail still exists and the list is active. The skid trail is the tricky case. I expect it to survive while it has a parent and to start expiring only once detached, though the exact rule in `SkidTrail` still needs a look. So I detach the Skids object with `SetParent(null)` just before the trigger exit. The existing `Engine.Run(1.2f)` then runs longer than the one-second persist time, and at the end `Assert.False(skid)` confirms it was destroyed. Doing it this way avoids adding any extra time to the test.

In the debug tools test I add an `int b` counter and, after each `Tools()` call, attach a listener to `DebugScript.debugEvent` that increments it. I press B next to I in both phases. With `enableTestBtn` still false, the time scale, money and counter tuple must read 1, 0, 0. After enabling, the tuple of time scale and counter must be 2 and 1. I expect exactly one increment, not two, even though two listeners were added in total. That suggests the event is recreated per tools instance, or the first listener is otherwise dropped. I should confirm that in `DebugScript`; if it is not the case, the expected count needs adjusting.

Nothing in production code should need to change for these tests. The separate `AICController` damage cast and the new combat helpers belong to the combat test work. The tests should pin down four things: rotation copying and the centre of mass, the skid trail staying alive while attached and disappearing after its persist time once detached, the list activating on click, and the B key firing the debug event only when test buttons are enabled.